In the class that wraps the service calls for COM callers, the private field holding the "session expired, please log in again" text is called just `Message`. Every catch block for timeouts and dropped connections builds its COMException from `ex.GetType().FullName` plus that field, so a reader easily mistakes it for `ex.Message` or another inherited member. The field should get a name that says it is the inactivity notice, matching the Spanish wording of the text. What COM callers receive must not change at all.

Right now the class keeps a private instance field named `Message` with the text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is shown to COM callers when a timeout or dropped connection is reported instead of retried. Each wrapper method has a `System.TimeoutException` catch, and several also have a `System.ServiceModel.CommunicationException` catch. Those catches throw a new COMException built from the exception's full type name joined to this field. Some join with two spaces, some with nothing.

The problem is the name. Inside a catch block with an `ex` in scope, a bare `Message` reads like the exception's own message, or like a member the class might inherit. Someone scanning `ex.GetType().FullName + Message` could fairly assume the original exception text is passed through, when it is really a fixed user-facing notice. A generic name like that also invites someone to reuse or overwrite the field for unrelated text later.

I'll rename the field to `MensajeInactividad`. The name states that it is the inactivity message and follows the Spanish of the string. I considered making it a `const` or `static readonly` while I'm here. It would fit, since the value never changes, but that changes the declaration's shape and is a separate decision. This change stays a pure rename. I'm also not touching the concatenation. The places without the two-space separator keep producing exactly the text they produce today. Unifying them would change what callers see, which this task rules out.

Because the field is private, every reference sits in this class. That means the declaration and every catch block that uses it. I need all uses in the earlier group of methods with only the timeout catch, and all uses in the later group with both catches, including the variants that insert "  ". A missed reference would fail to compile, so the compiler confirms the rename is complete. I should still search the file for any other bare `Message` use, such as in the login-replay helper described near the field, so I don't miss one. Nothing outside the class can reference a private field, but it's probably worth checking that nothing reaches it by reflection or by string name. A quick search of the project should settle that.

There are no behavior edge cases, since the string value and every concatenation stay exactly as they are. The only subtle point is a name clash. The new name must not shadow or collide with an existing member or local. A distinct Spanish identifier makes that unlikely, and the compiler would report it anyway.

A test should pin down what COM callers actually see. When an underlying call throws `TimeoutException`, the resulting COMException message should equal "System.TimeoutException" followed by the inactivity text, with or without the two spaces depending on the method. The same check applies for `CommunicationException` in the methods that catch it. Tests like these, run before and after the rename, confirm the observable output is unchanged for both the separated and unseparated forms.